On the leave encashment screen, the grid shows one column per leave type between the month and the two totals. After the grid is rebuilt, for example when the data is loaded again with a different set of leave types, the last two columns do not reliably carry the "Leaves Encashed" and "Encashment Amount" headings or their widths. The leave-type and total figures also are not shown as numbers with two decimal places. The grid should always show the right heading in every column, and every figure column should be right-aligned, read-only and formatted to two decimals. That keeps the encashment figures readable and unambiguous.

Right now the grid is reset by setting sprLeaveEncashment_Sheet1.ColumnCount to 5. Then AddColumns(3, alLeaveColumns.Count) inserts the leave columns at index 3, which pushes whatever sat at positions 3 and 4 to the end. On a first load, those two columns are probably the designer-configured totals. On a reload, though, the sheet already holds leave columns from the previous load. Truncating to 5 keeps the first two of those old leave columns and drops the real totals, and the insert then shifts them to the end. The totals end up with stale leave-type headings and the wrong width. The inserted leave columns only get a header, a width of 60, Locked and right alignment. Nothing gives them a numeric cell type, so the figures probably render as plain values without fixed decimals.

I'd rather not depend on what survives the truncate-and-insert. I'll set ColumnCount to 5 plus the number of leave columns in one step. Then one loop from column 3 to the last column configures every figure column explicitly. Leave columns take their header from Mid(alLeaveColumns(i), 7) with width 60. The column at 3 plus the leave count becomes "Leaves Encashed" at width 90, and the last one becomes "Encashment Amount" at width 100. All of them get a NumberCellType with DecimalPlaces 2, Locked and right alignment. One cell type instance shared across columns should be fine.

intDaysColumn and intAmountColumn are still computed as 3 plus the leave count and one past it, so they match the positions the loop labels. When there are no leave columns, the loop covers only columns 3 and 4, which become the two totals. Columns 0 to 2 are untouched, and the designer settings for them still need a look. A test should load the grid twice with different leave-type counts, including zero. It should check that the last two headers are always the totals' names, that leave headers match the current data, and that values display with two decimals.